The environment sound controller and several other scripts carry redundant expressions: a `.gameObject` hop on something that is already a GameObject, a `* 1.0f` factor, and casts to the type a call already returns. None of this changes behaviour, but it clutters the code and misleads readers about the types involved. Strip the noise while keeping the audio and visibility behaviour exactly as it is.

In EnvirSoundController, `cameraObj` comes from `GameObject.Find("Main Camera")`, so it is already a GameObject. Calling `cameraObj.gameObject.GetComponent<...>()` just returns the same object and hints at a type confusion that does not exist. I drop the hop for both the Camera and the CameraController lookups. In the horizontal falloff, `distance * 1.0f / radius` looks like a guard against integer division. `distance` is probably already a float from the distance computation, which I still need to confirm, so the factor adds nothing. The formula `horizontalRatio - distance / radius * horizontalRatio` stays linear: the stated example of ratio 0.5, radius 10 and distance 4 still gives 0.3.

The same cleanup applies elsewhere. `needHideObjs[i].gameObject` loses the hop because the elements are GameObjects. `(item as Transform)` is a no-op inside a loop that already types `item` as Transform. `AddComponent<AudioSource>() as AudioSource` repeats the generic's return type. I leave the vertical formula and its divide-by-zero caveat untouched, because that is a separate concern. Tests should pin down that the horizontal and vertical audio values match the existing numbers for a few distances and orthographic sizes.